The used-flag check, which marks formulas as referenced, now walks the knitting range items of the grading data. It cannot read those items' formula and count references through the knitting range view model interface. Those references include start row, end row, stitch change count, stitch interval and stitch positions. Without them, formulas in use could be reported as unused.

The knitting range view model interface today exposes only things like BottomTableItemFabricPieceViewModel and the ItemChanged event. It carries no formula keys. The check now iterates shapeDataViewModel.GradingDataViewModel.TableKnittingRangeViewModel.Items. For each range it reads StartRowFormulaOrI, EndRowFormulaOrI, StitchChangeCountFormulaOrI, the nullable StitchCountUnknownOrCountTo and StitchInterval, and probably the interval, needle-operation and position keys further down. Any key that differs from Key16.Empty goes into the Formula set. The view model keeps these references nowhere else, so there is nothing to derive them from. I add plain get/set members to the interface, typed Key16 or Key16? to match what the check expects, and the implementing class stores them as set. I keep the name RangeNeedleOpertationFormulaOrI spelled exactly as the check reads it. The fabric piece, dimensioning, shape line and element view models need the same kind of stored keys for their parts of the check.

One point still needs a look: whether an unset Key16 equals Key16.Empty. If it does not, ranges that were never assigned would mark a spurious formula as used. A test should pin down three things. A set key lands in the Formula set. Null and Empty values are skipped. A range with usages records its own Key under KnittingRangeType.